Several tests repeat the same long expression to run a query and join its first column's values with commas for an assertion. It is noisy and easy to get wrong. I want one shared, readable way to assert on a query's column so each test reads as a single line.

Today the test that checks the window title does its updatecheck assertion by building a new MySqlSessionConnection from T.SignIn(1), running SqlDataTableExecute, casting BindingSource.DataSource to DataTable, and joining row[0] with commas. The update test does the same with T.SignIn(2), and the company test's Names() repeats it against its own connection. That leaves three copies; the update test and company test files carry using directives for System.Data, System.Linq and WaitingEXE.SQLData, while the window title test spells out System.Data.DataTable and WaitingEXE.SQLData.MySqlSessionConnection in full. I'll move this into a static helper on T that takes only the SQL and returns the joined string. Callers then drop the cast and the Linq imports, and T gains System.Linq.

The catch is which account the helper uses. Passing a level would sign in again inside every assertion. Instead the helper reads SessionCenter.Shared.Account, which probably still holds the session each test already set up, but I need to confirm that SignIn sets it. Without that sign-in, the updatecheck assertion now depends on the earlier session still being current. The expected strings "0,1" and "8,7" have to stay the same, so the tests should still pass unchanged and fail loudly if the account is null.